In the mission UI's letter-collect animation, the local variables holding the flying effect letter's RectTransform and Text are named endPos and endPosText. That reads as if they were a destination position, when they are the moving letter itself. This makes the coroutine confusing to maintain. Rename them to say what they hold, with no change in behaviour.

The coroutine enables _collectEffectLetter and takes its RectTransform into a local called endPos. It places that transform at startPos, which is x of 0 and y of negative half the screen height. It then colours the effect letter's Text with _AfterCollecting and copies in the collected letter's text. After that it eases the transform toward finalPos, moving by a fifth of the remaining gap each frame. The loop stops once the squared step length is below 1.0, without snapping to the end. So endPos is really the effect letter that moves, and finalPos is the target. The old name invites misreading, for example assuming endPos never changes. That matters most next to the existing comment about the letter not snapping to the end.

I am going with effectLetterRect and effectLetterText. They match the _collectEffectLetter field and name the component types. Names like movingLetter would lose the type hint. This is a pure local rename, so the movement maths, the 0.2 factor and the stop condition stay exactly as they are. No test is needed beyond confirming the animation behaves the same.